When a listed input file does not exist, the batch loop still goes on to process it and to close the output writer, even though nothing was opened for that entry. It should skip missing files quietly and carry on with the rest of the list, so one bad path doesn't break the run.

Right now the loop pulls a path out of each quoted line and calls OpenFiles, then Process, then closes the writer. OpenFiles only opens the input and creates the debug output when File.Exists(Path) is true. Otherwise it silently does nothing and returns void. The caller can't tell that anything went wrong, so Process runs against whatever the static streams hold. That is probably still the previous file's streams, which are already closed, or null on the first entry. Either way this probably throws.

I'll have OpenFiles return a bool: true once the streams and wHTML are set up, false when the file is missing. The loop then does `continue` on false, which also skips the close step. I prefer this to putting an existence check in the caller, because OpenFiles already owns that test.

A test should run a list mixing missing and existing paths, and confirm that the existing files are processed and that nothing throws.